The customer primary detail view model only exposes Id, Inactive, AREnabled, CreateDate and FirstName, so screens and reports built on it cannot read or sort by a customer's last name, customer id, email, phone, company, address (two lines, city, state, zip) or customer code, even though those are the details a "primary detail" view is meant to carry. Callers have to go back to the database or to other views to get them. The model should surface these fields with sensible types, with the code nullable since not every customer has one.

Right now the customer primary detail row class declares a static EntityColumn for each column it knows about, each tied to the viewCustomerPrimaryDetail type, a column name and a CLR type, with Id marked as the key. Matching each one is a virtual property whose getter calls GetColumnValue<T> and whose setter calls SetColumnValue. The only columns covered are Id, Inactive, AREnabled, CreateDate and FirstName. Anything else the view returns has no typed accessor, so callers cannot bind, filter or display it through the model.

The gap is that the model never grew along with the view. A primary detail record without a last name, contact details or address is not much use for lookups or customer screens. The fix is to describe the missing columns the same way the existing ones are described. I will not add a generic column indexer or a dictionary-style accessor. Every other view model in this namespace uses the explicit EntityColumn-plus-property pattern, and it gives compile-time names and types.

I am adding LastName, CustomerId, Email, Phone, CompanyName, Address1, Address2, City, State and Zip as strings, plus CustomerCode. Each is a static readonly EntityColumn with a virtual property that follows the same getter and setter shape. CustomerId is a string here, not a long. That matches how viewCustomerLite exposes CustomerId, so the two views should agree on what the field holds. I still need to check the view's SQL to confirm the column really is character data.

CustomerCode is the awkward one. In viewCustomerLite it is typed as string, but I am typing it as long? on this view. I need to confirm the primary detail view returns a numeric column there. If it does not, the GetColumnValue<long?> conversion will fail at read time. The nullable type matters because some customers have no code, and a plain long would either throw on null or silently become zero. The string fields can be null in the same way, so callers that concatenate names or address lines need to handle null. None of the new columns is flagged as a key, so Id stays the sole key.

Several sibling views are being widened in the same pass. viewVendorProductCounts gains vendor, address and count columns, viewCustomerReportData gains address columns, and viewCustomerLite gains customer id, name and email columns. The underlying SQL views for all of these probably need to project the new columns, or reads will fail on missing column names. Any existing code that copies customer detail by hand, or re-queries for these fields, can likely be simplified later, but that is not required here.

A test should load a viewCustomerPrimaryDetail row from a fixture or test database and check three things. Each new property should return the stored value. CustomerCode should come back null when the column is null and as the right long when it is set. Setting a new property should round-trip through SetColumnValue and GetColumnValue. It is also worth asserting that each EntityColumn's name matches the view's actual column name, since a typo there only shows up at runtime.